The overlay activity in our workflows always fails with "Layers cannot be overlaid here." Workflows that need to intersect two map layers and keep the result therefore cannot run. When run on two existing layers, it should produce a new layer under the chosen result name. That layer should show where the two layers' features meet and carry the attributes of both. Missing or clashing layer names should give clear, localized errors.

Right now SubExecute calls the base and then throws NotSupportedException, so the overlay activity can never succeed. The old comment puts this down to the build lacking a feature service. The sibling activities for layer extents, layer styles and data store schemas are getting real implementations now, using MgFeatureService and AcMapMap.GetCurrentMap(), so this activity should follow the same pattern. I'll get the current map's layer collection and check that both Layer and OverlayLayer are set and exist. If either fails, I throw ApplicationException with the localized "LayerNotExist". ResultLayer must be non-empty ("LayerNameNotSet") and must not already exist ("LayerAlreadyExists"). Checking before any work means no half-built feature source is left behind.

The actual work happens inside the active document's LockDocument, as the layer style activity does. MgFeatureService.Overlay takes each layer's FeatureSourceId and FeatureClassName plus the result name and returns a new feature source id. A new MgLayerBase over that source is then added to the collection. I'd rather reuse the feature-service call than loop over features myself, because the service owns the geometry and attribute merging. Tests should pin down each error message for missing or empty names and for a result name that already exists. They should also check that a successful run adds exactly one layer named ResultLayer. Whether Overlay handles layers that never meet should probably be looked at.